The program settings tab that offers unit choices no longer fits the shared measurement Unit enumeration. It refers to unit members by names the enumeration does not use, such as PoundPerHorsepowerHour, Yard, Kilopascal, MicronJg and HectoPascal, so the module cannot be built with the rest of the solution. Some choices are also wrong for what they describe. The amount list offers energy-specific consumption units where plain mass units (kg, g, oz, lb) are expected. Altitude offers yards instead of feet. Users need the settings to list the same units that the instruments and viewers actually use.

Right now the settings constructor fills four ObservableCollections by calling UnitName.GetLocalizedName on Unit members. Units gets four consumption-style entries (kilogram or gram per kilowatt hour, ounce per pound hour, pound per horsepower hour). Altitudes gets Meter and Yard. OilAmounts gets Milliliter and FluidOunce. Pressures gets eight entries from Bar to HectoPascal. The same enumeration is being used under different member names across the solution. Elsewhere, None and Empty become NoUnit, DegreeCelsius becomes GradC, Pascal becomes Pa, and the refrigerant code uses Kg, Oz and Lb. This constructor therefore points at members that the current Unit type probably does not have.

I want to keep the shape of each list and change only which members are referenced. The Units list becomes Kg, Gramm, Oz and Lb. Those are mass units, and they line up with how the refrigerant amount is chosen elsewhere. Altitudes becomes Meter and Foot. The pressure list keeps its eight slots in the same order but uses bar, DruckKPa, micron, mmHg, psi, DruckInHG, DruckInW and hPa. The casing of these names is mixed, and I simply follow whatever the enumeration declares. I could add aliases to the enum so the old names keep working. But the other modules are moving to the new names, and a second set of names would only invite drift. Milliliter, FluidOunce and Meter stay as they are.

Keeping the order and the count of every list matters. The Config object loaded just below probably stores the preferred unit either as a position or as the localized text. If it stores a position, then reordering or dropping an entry would silently change what existing users see as selected. That still needs a look, along with how the Units list maps back to a stored preference now that the entries are mass units. GetLocalizedName probably resolves text through a key derived from the member name, like the Unit.GradC.Text key used elsewhere. So the resource files need entries for each of these names, or the combo boxes will show raw keys.

A test should build this settings object against a test database. It should then assert the exact contents and order of Units, Altitudes, OilAmounts and Pressures as localized strings. It should also check that none of them comes back empty or as an unresolved key.